Several action classes assemble the BusinessEntity SourceAction label by concatenating separately interpolated pieces around a ":" literal. There are also small leftovers, such as a doubled semicolon and an unclear parameter name. This should be cleaned up into readable, consistent code, with no change to the resulting "Name:TargetName" values.

In this class's rename path, the comment notes that the label "Name:TargetName" needs Name to be updated by base.SetName first. After that, the code loops over OutgoingVariablesMeta and OutgoingCascadedVariablesMeta, restricted to entries whose Variable starts with "BusinessEntity". It then sets SourceAction by joining $"{Name}", ":" and $"{TargetName}". This is a single interpolated string split into three parts for no reason. I will collapse it into $"{Name}:{TargetName}". The output is the same string for any Name or TargetName, null included, because interpolation renders null as empty in both forms. The ordering after base.SetName and the StartsWith filter stay as they are.

The same pattern probably exists in the sibling action class, so I will apply the identical rewrite there and drop its stray ";;" in CleanLocalVariables. In ActionVariable, I will rename the ipm parameter to meta. I also want to remove the SourceActionID assignment from the simple constructor, but whether anything relies on it still needs a look. A test should check that after a rename, BusinessEntity outgoing and cascaded metas carry exactly "NewName:Target".